The project fails to compile: several forms, including frmDanhSachDeNghiCapDoiBienDong, declare their controls twice, which the compiler reports as duplicate members. The build should succeed again with each form and its controls working as before.

frmDanhSachDeNghiCapDoiBienDong is a partial class. Its code file declares the progress bar, accent panels, title label, the two MyXPButtons, the two radio buttons, the five template checkboxes and a componentContainer field. The designer half of the class probably declares the same controls, because it creates and wires them in InitializeComponent, so the compiler sees each name defined twice. I am deleting the copies in the code file rather than the designer ones, since the designer regenerates its file and would only add them back. The componentContainer field has a different name from the usual designer field, so I need to check that nothing in this file still refers to it before I delete it.

The same cleanup applies to frmDanhSachCongKhaiChuaDDKCG, frmThongTinToBanDoVaThuaDat and frmViLisExcel. In frmViLisExcel I keep `components`, because that file still uses it. Some files import emunType with a plain using directive, which does not compile if emunType is a type; those need `using static`. The test is simply that the whole project builds and each of these forms opens with its controls working.